The duration computation in QZData sometimes reports the wrong statistic. When the user picks maximum, minimum, mean, median or a user-defined percentage, the trial result that comes back does not always match that choice, or the choice may fall through to the fallback branch. Each duration calculation type should produce its own statistic: the maximum or minimum trial, the mean, the median, or the user-defined percentile. Duration results and their reports depend on getting this right.

Right now the routine clones QZTrial(0) as the starting candidate and then switches on DurCalcType, cast to enuDurCalcTypes with its rt-prefixed members. The stored calc type appears to use the duration-computation numbering of enuDurCompTypes (dcMinimum, dcmedian, dcMaximum = 2, dcUserDefined = 3, dcMean = 4), and the new enuStats is documented as numbered from the calctype it reads. When a value is read through a different enum, Select Case can land on the wrong branch or on Case Else. I am not checking enuDurCalcTypes member by member. I am matching the enum to the one the value is actually written in. I could renumber enuDurCalcTypes, or convert the value where it is assigned, but enuDurCalcTypes probably has other users, and changing its numbers could break them. Changing the cast and the case labels in this routine keeps the change local.

The mapping is one to one: dcMaximum and dcMinimum keep the scan over trials, dcMean goes to GetMean, dcmedian to GetMedian, and dcUserDefined to GetPercent with DOI.DurUserDefine(1). The inner maximum test needs the same cast. Otherwise the shared max/min branch would decide maximum against the old numbering. Tie handling stays as it is: with >= and <=, the later trial wins on ties. Mean, median and percent results still take their CalendarDate from the first trial. I still need to look at where DurCalcType is set, to confirm it stores enuDurCompTypes values. A test should run each of the five values over a small fixed trial set and check which statistic comes back, including a tie case for maximum and minimum.